The screen-position struct that SmartMemory.MemoryStatusInfomationShow accepts is named `ak`. That name says nothing about what the struct holds, and callers have to go to its definition to learn it. It should have a descriptive name so the public overload is readable and easy to call.

Right now `ak` is a public struct with two int fields, X and Y. It has implicit conversions both ways with System.Drawing.Point. Its doc comment already calls it a screen position used by SmartMemory.MemoryStatusInfomationShow, and that overload takes an `ak` and assigns it straight to the label's Location through the implicit Point conversion. The short name tells a reader nothing. I could replace the parameter type with Point directly, but that changes the public signature semantics and drops the struct other callers may rely on. I'll rename the type in place instead and keep the fields and both conversions identical.

Both conversion operators have to be updated to the new name, and so does the MemoryStatusInfomationShow(ak) overload. Any other references to `ak` in the project probably need the same edit, so I'll search the whole solution for them. A test should check that a Point round-trips through the renamed struct with X and Y unchanged. It should also check that calling the overload puts the label at the given location.